The test base class keeps its own copies of the name-lookup and numbered-name helpers. They are the same as the ones the script host uses when it runs commands like "press" and "touch". Because there are two copies, the tests and the host could drift apart and resolve object names differently, and then a test's assertions might check a different object than the one the commands acted on. I want the tests to resolve names and expand numbered sequences the same way the host does, with a single shared definition.

Right now GameTest.Obj does GameObject.Find(name) ?? Engine.Named(name), and GameTest.Numbered builds "prefix (i)" for i from 0 to count-1. Host has private static versions of both, Named and Numbered, with identical bodies. JobTests uses the inherited Numbered to drive grass, partical, bowl and chk loops. RuleTests does the same for the crakes loop, and BuildFence in the base class uses it for the fences. The lookups agree today only because the two copies happen to match.

I'll make Host.Named and Host.Numbered public. Obj will delegate to Host.Named, GameTest.Numbered gets deleted, and every caller, including the ones in JobTests, calls Host.Numbered directly. Once the helper is gone, GameTest no longer needs System.Collections.Generic. I'm putting the helpers on Host rather than moving Host's logic into the test base, because the host is what actually runs the commands, so it should own the naming rules. I'll also document Named: it returns the active object, else an inactive one, else a new placeholder. While I'm in there, "press" will call Named once and keep the result, instead of calling it twice. That matters because Named can create a placeholder, and two calls could give back two different objects.

Loop bounds stay exactly as they are: 67 grass, 29 particals, bowls 1 through 5 via Skip(1), and 7 chicks. Nothing should change in behaviour. The existing JobTests and RuleTests should keep passing with only their Numbered calls switched to Host.Numbered, and that is enough to show the assertions still look at the same objects the commands touched.